The rooting check in RootNodeFleetActionDefinition is hard to read. It holds the foreign-affairs department in a local called "agency" and the interior department in one called "agency2". Anyone following why a fleet cannot root a node has to keep looking back to the GetAgency call to see which department each variable is. The locals should be named after the departments they hold, so the diplomatic checks and the root-network check read clearly. This is a readability cleanup only. The check should give exactly the same results and failure flags as before.

The validation walks the colonized star systems at the fleet's node position. For each one owned by another empire and not in the Lost state, it asks the foreign-affairs department for the diplomatic relation. It fails with CannotRootEnemy if a relation exists but lacks CanRootStarSystems. It then reads TurnsBeforeRootingIsAllowed from the diplomatic empire simulation object. After the loop, it takes the interior department and fails with NotConnectedToRootNetwork if the fleet's node is not connected to the root network. Both department references sit in generic locals, "agency" and "agency2". The numeric suffix says nothing, and a reader can easily mix up which department answers which question.

I am renaming them to foreignAffairs and departmentOfTheInterior. That matches the types, and the existing comment already talks in diplomatic terms. I considered inlining the GetAgency calls instead. The foreign-affairs reference is used twice per loop iteration and is asserted non-null once, so a named local is still the right choice there. The interior reference is used once and could be inlined, but keeping it named keeps the two sections symmetric and keeps the call site readable. I am not touching the order of checks, the assertions, or the early returns.

Every use of each local sits in this method: the AssertNotNull, GetDiplomaticRelation and GetDiplomaticEmpireSimulationObject for foreign affairs, and IsNodeConnectedToRootNetwork for the interior. All of them have to be updated together. No other file depends on these locals. The interior reference still has no null assertion, as before; I am leaving that unchanged. There is no behaviour to test beyond confirming the method compiles and that existing tests of the rooting check give the same results. Those tests should cover the enemy-without-ability case, the own-or-lost systems that are skipped, and the disconnected-node case.